Parameter names that end in a bare "mm" or a "%" should have that unit cut off, the way "(mm)" and "m" already are. A header item's name saved in the custom report XML should lose every bracket, even when ")" comes before "(". Otherwise names fail to match or to save.

The existing cases for CReportContents.TrimLengthUnit cover "(mm)", the full-width "（mm）" and a bare trailing "m". They also check that a name with no unit, "工程名称", comes back unchanged. A bare "mm" and a "%" have no case yet, so I add "偏心距mm" and "垂直度%". The "mm" case matters most. If the bare-"m" rule runs first, it probably cuts one letter and leaves "偏心距m", so the test has to show that both letters go. The "工程名称" case stays to show that plain names are not cut.

For PrintContentInfo.CheckNodeName, I probably need to strip each bracket on its own rather than removing a matched "(…)" span. A pair-based removal would likely leave reversed brackets in place, or drop the text between them. The new fact test pins this down: "孔径)mm(" must become "孔径mm", with the text kept and both brackets gone. The production code in both methods still needs a look, and these cases should fail until it is fixed.